Two gaps in the built menu scene. First, the free-credits task list exists only inside the main menu, so the shop cannot show it when the player is outside the menu, for example in the garage on a phone build. Tapping "earn free credits" there does nothing useful. It should open the same list of tasks and close cleanly. Second, on level select, stepping to another level changes the labels but leaves the 3D preview behind them on the old level. The preview should follow the selected level.

Right now the menu builder creates the FreeCreditsGUI as a child of the main menu GUI object, assigns gui.freeCreditsPanel, and puts its close button on the menu's OnPress_CloseFreeCredits. The row template goes in with the menu's shared templates under t. All of that lives and dies with the menu, so the shop has nothing to open elsewhere. I'll stop building it here and build it once under the persistent preloader instead. That builder gets its own inactive panel, a close button that calls CloseFreeCredits on the FreeCreditsGUI itself, and an entry template kept under an inactive holder, so the menu and the shop both reach one instance. Making a second copy for the shop would double the task state, including the cash rewards already claimed. Since gui.freeCreditsPanel is no longer set here, I still need to check how the menu's OnPress_OpenFreeCredits and any other user of that field find the panel.

For the preview, the fade setup sends the fade-out finish to gui.gameObject as "NextLevelFadeOut", but the fade-in has no receiver. Nothing switches the preview while the screen is black. I'll point levelFadeInAlpha at menu with "SwitchLevel", which probably swaps the active preview to the level now selected.

Tests should pin the new path PersistentsPreloader/FreeCreditsGUI/.../FreeCreditsEntry(Clone)/button in the existing reward flow. They should also check that the garage shop's BuyCash then EarnFreeCredits shows the Facebook task row and that closing hides the panel title. After Next on level select, LevelPreview1 should read inactive and LevelPreview2 active.